The method that splits a day's service charge and tips across the breakfast, lunch and dinner shifts is hard to read. It matches rows against bare shift numbers 0, 1 and 2. Its local names are misleading: "temp" holds the day's rows, and the per-shift variables are called "...Sum" although they hold filtered rows, not totals. I want the shift filters to name the shifts they mean and the variables to say what they hold, so the allocation can be checked at a glance. What each shift receives must stay exactly the same.

Right now the method returns early when `_timePunch` is null. Otherwise it filters `dailyServiceChargeAndTipsList` down to the rows whose Year equals `this.Date.PayYear()` and whose Month and Day match `this.Date`. It stores those rows in `temp`. It then filters again by `x.Shifts == 0`, `1` and `2` into `breakfastSum`, `lunchSum` and `dinnerSum`. For each shift it sums `ServiceFee` and `Tip` and passes the totals to `GetServiceCharge` along with `dailyTotalPts`. Each shift's `Pts` is set from its hours and `_employee.TipPoint` after its shares.

Nothing here computes a wrong amount. The problem is readability. Only a comment and the variable names tie 0, 1 and 2 to breakfast, lunch and dinner. The "Sum" names suggest decimals when they are `IEnumerable` filters. Anyone checking which shift gets which rows has to keep that mapping in their head.

I will compare `Shifts` against the shift enumeration cast to int: `(int)WorkShifts.BreakfastShift`, `LunchShift` and `DinnerShift`. The existing comment already talks about an `OtherShift`, which suggests the view model's shift properties line up with that enum. The cast goes on the enum side because `Shifts` on the record is an int. I also rename `temp` to `dayRecords` and the three filters to `breakfastRecords`, `lunchRecords` and `dinnerRecords`. A local constant for each number would only move the magic values somewhere else. The enum is the project's own name for a shift, so I reuse it. I leave the `?.` and `?? 0` guards alone, even though `Where` never returns null. This is a rename, and dropping the guards is a separate decision.

The one real risk is the enum's underlying values. I still need to open the `WorkShifts` definition and confirm that BreakfastShift, LunchShift and DinnerShift are 0, 1 and 2. If they start elsewhere or are ordered differently, this refactor would quietly send money to the wrong shift. Rows whose `Shifts` matches none of the three, such as an other-shift value, must keep being ignored. Rows from other days, or from a different pay year, must keep being excluded by the unchanged date filter.

No other file needs to change as long as the enum already exists with those members. A test should build a list with rows for each of shifts 0, 1 and 2 on the punch's date. It should also include a row with some other shift value and a row on a different day. The test should then assert each shift's `ServiceCharge` and `Tips`, and assert that the extra rows add nothing. A small check that the three enum members cast to 0, 1 and 2 would also pin the mapping this method now relies on.